When the local and remote game results disagree, the result-reconciliation code in GameResultState falls back to a draw and gives all four score fields the same averaged value. It does this in three places, and each stores the averaged score in a local called `temp`. The name says nothing about what the value is, so a reader has to work it out from the arithmetic. The value should have a descriptive name in all three places so the fallback is obvious at a glance. The calculation and the outcome of reconciliation must not change.

In GameResultState, three mismatch branches do the same thing. The first is in the branch where the local result is a win. The second is in the branch for LOSE_CARDS or LOSE_TIME. The third is the final fallback after the draw/draw case. Each one logs a "GameResult mismatch" warning, sets both m_localResult and m_remoteResult to Result.DRAW, and sums m_localPlayerScore, m_localOpponentScore, m_remotePlayerScore and m_remoteOpponentScore. The sum is divided by 4 with integer division, and the result is assigned to all four fields through a local named `temp`. The comment on the first site already explains this with an example: 10, 5, 6 and 9 sum to 30, which gives 7. The variable name does not tell the reader that, though.

I'm renaming `temp` to `averageScore` at all three sites. Renaming only one would leave the blocks looking different when they are actually identical. I'm leaving the expression untouched: the same four fields, the same integer division with its truncation, and the same chained assignment. That keeps behaviour exactly the same. The three copies also suggest pulling the averaging into a helper. That is a bigger change, and it deserves its own decision about whether the branches should share code at all. For now I'm keeping this to a naming change.

Each `temp` is declared inside its own block, so the new name cannot clash with anything else in scope. No other file should need to change. Nothing new needs testing. If coverage exists or gets added, it should fix the outcome of a mismatch: both results become DRAW, and all four scores equal the truncated average. Using 10, 5, 6, 9 gives 7 for all four, which matches the comment. Running such a test before and after the rename would confirm that nothing shifted.